Signing in to Seedr with email and password reports "Login successful" even when the password is wrong, and the device-code flow can likewise treat an unapproved poll as success. Failed logins need to be reported as failures. Separately, on Linux under Mono, the device-code flow does not open the verification page in the browser, so users cannot finish linking.

In AccessToken_From_EmailPass I currently check whether the value returned by AuthorizeAsync is Nothing. That value is the response text, and Seedr answers a wrong password with a body too. So the check passes, and we return success with whatever Nd_AccLogin.Token holds, possibly Nothing. The device-code poll has the same flaw with the response from CallAuth.AuthorizeAsync. The real signal is whether the Login instance ended up holding a token, so both branches should test Nd_AccLogin.Token and CallAuth.Token instead. The device path still parses the response afterwards for expiry, and that part does not change. A test should confirm that a bad password returns False with no token, that a pending device code is not reported as authorized, and that a good login still returns the token.

For the browser, Process.Start with a bare URL relies on shell execute. Under Mono that does not pass a URL on to xdg-open, so nothing opens on Linux. I'll check Environment.OSVersion.Platform, start "xdg-open" with the URL as its argument on Unix, and keep the current call elsewhere so Windows behaves as before. Mono on macOS probably also reports Unix, and xdg-open may not be there, so that case still needs a look. The clipboard copy and the instructions that follow stay as they are.